The date-range filter for the big-buy sheet check does not work. The master query and the detail query come out malformed when a start and end date are given. Checking sheets within a date range should return the matching masters, plus the details that belong to those masters.

Right now wheresql starts with "and a.oper_date>=..." and is glued straight onto whatever the select helper produces for the master. The helper probably emits only a select with a table name, with no alias "a" and no WHERE, so the SQL ends up with a dangling "and" and an unknown alias. The detail query is worse. It prefixes "b." onto a clause that already begins with "and a.", which yields "b.and a.oper_date". It also uses the master alias "a" without ever joining the master table. oper_date probably lives only on the master, so the detail rows can't be filtered by date on their own.

I'll alias the master as "a" and add "where 1=1" so the optional wheresql can always append safely, including when it is empty. For the detail I'll alias it "b" and filter with an EXISTS against co_big_buy_sheet_master on branch_no, sell_way and sheet_no, carrying wheresql inside the subquery. I'm choosing EXISTS over a join because a join would change the selected columns the helper builds and could duplicate rows.

A test should cover both cases. With dates, the details should match only the masters in the range. With no dates, both queries should be valid and return everything.